The integer list type used throughout the cutting and nesting engine, along with its floating-point counterpart, has a meaningless generated-looking name. Signatures such as the sort, group and strip-layout helpers give no hint that they take plain columns of integers, so reading or reviewing the layout code is slower than it should be. Both types should carry short, descriptive names everywhere they are declared, passed, returned or constructed. Cutting results, sort orders and exported files must stay exactly as they are today.

Right now every integer sequence in the layout engine is typed as FentavanGClass121. That covers the keys and values in SwapIfOrderDiffers and AlignGroupOrder, the sizes in CollectSizes and GetEffectiveSize, the layouts passed to TryBuildCombined and TryBuildStrips, and the sort keys behind SortPatterns. The way the code uses it says what it is. method_33(i) reads the value at an index, method_27() gives the count, and method_28(n) sets the size. FentavanGClass72.method_16(key) hands back one of these as a bucket of item indices. The base class FentavanGClass44 also holds a FentavanGClass123, which by every sign is the same thing for doubles.

The problem is readability, not behaviour. A reader who meets FentavanGClass121 in BuildStripLayout or CombineGroups has to go and open the type to learn it is just a growable int column. I want to rename it to IntColumn and rename FentavanGClass123 to DoubleColumn. After that, a signature like AlignOrderByKey(IntColumn sizes, IntColumn keys, IntColumn values) explains itself.

I could add a using alias in each file, or derive a well-named subclass. Either would leave two names for one type, and the old name would keep turning up in return types such as FentavanGClass72.method_16 and FentavanGClass131.method_8 and method_10. A real rename keeps one name and costs nothing at runtime. I am keeping the scope narrow on purpose. Field names like gclass121_1, gclass121_11 and gclass123_0, and member names like method_33 and method_27, stay as they are for now. Renaming those touches far more call sites and belongs in a separate step. The leftover "gclass121" in field names is a known inconsistency, not an oversight.

The rename has to reach every use of the type, not just this class. That means the declarations, locals and constructor calls here, including the fields partnerIndex, spareItems, selectedItems and sortOrder and the constructor that creates partnerIndex, selectedItems and sortOrder. It also means the protected and public fields and constructor of FentavanGClass44, all of FentavanGClass131's fields and accessors, FentavanGClass37's selectedItems, and both export writers' AddContent, which take a bucket from gclass72_0.method_16. The declaration of FentavanGClass72.method_16 and the class definitions themselves need the new names too. The compiler will catch any I miss. I still need to check whether anything refers to these types by name as a string, through reflection, serialization or configuration, because the compiler cannot see those references.

There are a few edge cases to watch. The ternaries in CollectStrips and CollectStripPatterns pick between two values of the same type, so they still type-check once both sides are renamed. method_64's out parameter has to be declared with the new type so that items in the rest-area code still binds. Nothing in the control flow changes. The quadratic pairing in AlignGroupOrder, the ascending key walk in AlignOrderByKey and the reverse ordering in CollectStripPatterns stay the same, because only type names move.

For testing, a clean build is the first gate. Beyond that, a test should run BuildBestResult on a few fixed sheet sizes and item sets and confirm that the resulting layouts and fill values match what the engine produces today. It should also confirm that the export writers still emit the same layer names and part content. Any difference would mean something other than a name changed.